GetItemsToDisplay_ByAlg builds an extra result list at the start that is thrown away, since the method only returns the sorted working list at the end. This is dead allocation and noise. The method should return its sorted result directly, with identical behaviour.

At the top, GetItemsToDisplay_ByAlg creates a new List<MusicUniverseBaseItem> named retList and never adds anything to it. At the end it assigns the sorted `list` to retList and returns it. So the first allocation is wasted on every call, and the extra variable makes a reader wonder whether retList ever held separate content. The fix is to delete the declaration and return `list` right after the sort and the final debug log line. I'm not copying the list or changing how it is built, because callers already receive this same instance today.

Behaviour has to stay the same. The same object comes back, with the same descending-Visability order and the same log output, so no callers need to change. A test should check that the returned list is sorted by Visability from high to low and that its count matches the logged size.